Each class here has a nested metaclass with a single shared instance. That instance is created in the metaclass's static constructor, but it is kept in an internal field called FFactory. Code in other assemblies, such as the forms, threads and helpers that need a class reference, cannot reach it. The name also differs from what callers expect to use. I want each metaclass singleton exposed publicly under one consistent name. Conversion, viewer and error-handling units should all be usable from outside their own assembly in the same way.

Today every nested metaclass follows one pattern. In this unit that covers MetaTLra_ConvertVersion, MetaTConvertDimToIdsRec, MetaTPathStringToMsrPathInfo and MetaTMsrPathInfo. Each declares an internal static field FFactory typed as itself. Its static constructor assigns a fresh instance of the metaclass to that field and then forces the owning class's static constructor to run through RuntimeHelpers.RunClassConstructor. That ordering matters: the singleton has to exist before the outer type initializes, because the outer type's initialization may probably look it up.

The trouble is purely about access and naming. An internal field is invisible outside the assembly, so other modules have no supported way to get the metaclass object. The FFactory name also reads like a private implementation detail rather than the entry point callers are meant to use. I will expose the singleton as a public static field named Instance on each metaclass. That name is probably what the base metaclass types already declare. The bases here are Borland.Delphi.TClass, Borland.Vcl.TThread's nested metaclass, and GeneralClasses.TMapStrToData's nested metaclass, whose long generated names are unclear. A field of the same name in the derived class would otherwise raise a hiding warning. So I declare it with new, and typed as the concrete metaclass, so callers get the specific type without a cast.

I considered leaving FFactory in place and adding a public property that returns it. That keeps two names for one thing, though, and the same pattern repeats across many units: GraphDCW, RG_AnalysisInjector, RG_AIPFacade, LraSummary, ErrorsViewForm, ErrorsOcxHelper, GraphsTreeViewForm, BreakdownUITreeForm and more. A straight rename of the field applied uniformly is simpler and keeps every unit identical. The static constructors stay the same in shape: assign first, then run the outer class constructor. Comments that mention FFactory, like the ones in the RG_AIPFacade and error-helper units, need the new name too.

The main risk is leftover references to FFactory elsewhere in the project. I still need to search every unit, including files I am not otherwise touching, because any remaining use will stop compiling. I also need to check that no base metaclass exposes Instance with an incompatible meaning. With new, such a base member is hidden, not overridden, so code going through a base-typed reference would still see the base member.

A test should confirm two things for a representative set of these types. First, the public Instance is non-null after touching the outer type. Second, it is of the exact metaclass type. It should also check that reading Instance triggers the outer class's static initialization, so the assign-then-run order is preserved.